Several variables in the scene and drag scripts have vague names such as `ob` and `temp`. One name means a mask parent in one place and the lens renderer in another, which makes the code hard to follow. They should get names that describe their role, with no change in behaviour.

In SceneTwo, Mask_Reset takes a GameObject parameter named `ob`. It loops over that object's children and sets `enabled` to the flag on each child's SpriteMask and BoxCollider. In Drag, the same short name `ob` holds the lens SpriteRenderer, which is looked up in Start only for lenses. That renderer is then used for the strict bounds test while dragging and gets the tool's sprite on a correct release. `temp` stores the resting sprite on mouse down and is restored on release and in OnDestroy. Having the same name mean two unrelated things is the confusing part, so I rename the parameter to `maskObject`, `ob` to `lensRenderer`, and `temp` to `oldSprite`.

This is a rename only. I leave the null-prone GetComponent calls and the repeated GetChild lookups as they are, so behaviour stays identical. Each field and the parameter are private to their scripts, so every use is inside the same file. Still, if Drag is serialized, I should check the inspector, because private fields don't serialize by default. No new test is needed. The existing scene behaviour should still hold: the masks toggle, the lens snaps to place, and the sprite is restored.